Several result codes coming from the server decode to the wrong outcome on the client. In the reply reader for this serialization model, the entries for wire codes 3, 11003, 11506, 12001 and 15501 still resolve to the older generic or guild, friend and team results. The server now uses those numbers for different outcomes. Callers then branch on a misleading result, for example treating a profile or lookup error as a missing guild or a full team. Each of these five codes should decode to the result the server currently means by it. Every other code should keep its current meaning.

The reader in this partial of AlvoTra turns the varint on the wire into an E_PROTO_RESULT through a large explicit switch, one case per wire number. Most entries already match the current result table. Five do not. Code 3 resolves to RESULT_FAIL, 11003 to RESULT_GUILD_NOT_EXIST, 11506 to RESULT_GUILD_NO_PERMISSION, 12001 to RESULT_FRIEND_SEND_MAX and 15501 to RESULT_TEAM_FULL. Those are the meanings the numbers used to have. The enum now carries members for what the server actually sends under them: FpstateBad100, MheroProfileErrorTrophyHasBeenSet, MnoOfflinePvpmanUseDefault, MsoulqueenNotFound and MdeepRoadNetDataError.

The cause is a table that did not move with the enum. Because the mapping is written out by name, adding or repurposing a result member changes nothing here until the case is edited by hand. Code 3 in particular is shared across models. The other readers in sibling AlvoTra partials, whatever their older member names, now send 3 to FpstateBad100 as well. This reader should agree with them so the same wire value means the same thing everywhere.

I am keeping the per-case switch and only retargeting the five entries. A shortcut suggests itself: cast the integer straight to E_PROTO_RESULT and drop the table. The model deliberately avoids that. Wire numbers are tied to member names, not to the enum's underlying values, so a numeric cast would quietly break whenever the enum is reordered or renumbered. Editing just the stale cases also keeps the change small and easy to check against the server's list.

The edge case that worries me most is collateral change. Neighbouring codes must keep their current targets: 11004 RESULT_GUILD_NOT_EXIST_APPLY, 11505 and 11507, 12002 through 12004, and 15502 onward for the team results. Only the five listed entries change. The old members such as RESULT_GUILD_NOT_EXIST and RESULT_TEAM_FULL may still be referenced by other readers or writers in the project, so I should not assume they can be removed. Whether any other wire number still decodes to them in this reader needs a look, because after this edit 11003 and 15501 no longer do. I am not touching whatever the switch does for numbers it has no case for. Callers that compared against RESULT_FAIL for code 3 will now see a different member, and that comparison logic probably needs review.

On the write side, a model that both reads and writes these results should round-trip. The writer partial maps members to wire numbers the same way, by name. It is also being updated for other members, for instance the entries writing 2014, 3001, 1000401 and 1000502. I need to check that, in this model, writing the five new members produces 3, 11003, 11506, 12001 and 15501 respectively. If it does not, a decode followed by an encode would either change the number or fail on a member the writer has no case for.

A test should feed each of the five varints through the reader and assert the exact member returned. It should also take a handful of adjacent codes in each block (2, 4, 11002, 11004, 11505, 11507, 12002, 15502) and assert they are unchanged. That pins the remap without letting an off-by-one edit slip in. If the writer covers the same members, a round-trip check on the five values would catch any drift between the two tables.